When DT comes out at 5, 4.99, 6, 5.99, 7 or 6.99, the conversion block under DT04 returns the wrong value. For 6 and 7 and their .99 neighbours it drops to about 1 or 2, far below its input. Leg times near these whole values come out wrong, so each of these inputs needs a correct, consistent result.

The block is a chain of exact-equality checks on DT. Each one replaces DT with a fixed value and jumps to DTend. For 6 it sets 1.31, for 5.99 it sets 1.3, for 7 it sets 2.28 and for 6.99 it sets 2.27. These are probably copy-paste slips, because the 5 and 4.99 pair nearby gives 4.31 and 4.3, which sit just below the input. Even that pair is inconsistent, since 4.99 then gives the same value that 5 gives elsewhere in the scheme. I want each whole value and the value one hundredth below it to map to neighbouring, slightly lower results: 5 to 4.3 and 4.99 to 4.29, 6 to 5.31 and 5.99 to 5.3, 7 to 6.3 and 6.99 to 6.29.

I keep the existing branch-per-value shape rather than replacing it with a formula. The targets are not a uniform offset, and the other branches outside these lines still need a look to confirm they fit the same pattern. A test should feed each of the six inputs through the code that reaches DT04 and assert the exact result.